The truck status list in the back office sometimes shows the same status twice. This happens when a status loaded by its id is already in the list before the full status load finishes. Each status should appear only once, whichever load returns first.

When the statuses response succeeds, the callback builds a UserDefinedValuesDataModel for each entry in response.Statuses and appends it to TruckStatuses without checking anything. The comment there admits the gap: a status that the by-id load added first gets added a second time. So the list holds duplicates whenever the by-id load adds a status before the full load adds it. The result depends on which request completes first.

The fix is to skip any entry whose Id is already in TruckStatuses. Because the two loads can complete on different threads, I'll do the check and the add under _listLock so another add can't slip in between them. The by-id path probably needs to take the same lock and do the same Id check, and I still need to look at it. Clearing and refilling the list would also lose the by-id entry or cause flicker, so I'd rather not. The comment gets updated to match. A test should run both loads in either order with overlapping ids and assert one entry per Id.